When I open a level from a compound file in the editor, edit it, and press F5, the changes are written to the default compound file rather than the one I opened. Saving must go back to the compound the level came from, so other compounds are left untouched.

Today the editor's F5 handler calls MapLoader.SaveLevelToCompound with compoundPath whenever compoundX is non-negative. SaveToCompound does the same. compoundPath looks like a fixed default rather than the file the level was loaded from. Level loading already knows level.path, because it passes it to MapLoader.LoadLevelFromCompound, but it discards it. So editing a level opened from other.lvlc overwrites levelCompound.lvlc. I'll keep the loaded path in a field and use it in both save calls. CreateLevelCompound keeps using compoundPath, since creating a new compound is a different operation. I could reassign compoundPath instead, but that would change where new compounds get created.

The test copies levelCompound.lvlc to other.lvlc and then drives the menus to open "druha" from other.lvlc. It edits with T, confirms with Enter, and saves with F5. It then asserts that the original file's bytes are unchanged and that other.lvlc differs from them.